The Poltergeist ending no longer compiles. Its fade-out and fade-in calls pass named arguments that the current SceneLighting API does not accept. I want it building again against that API, with the same blackout-and-return sequence, so the room project compiles and this ending can be played.

Right now the ending waits a quarter second and cuts to black with SceneLighting.FadeOut, passing makeGameInvisible: false. It then hides the ghost and fx, waits two seconds, and calls ResetLighting. After that it calls FadeIn with ignoreRoomLighting: true and turns the room fx back on. Neither named argument exists on the current SceneLighting methods. The Past, Panda, Sandworm and Broken endings fail in the same way with fogEnd, fadeInDuration and the ShakeCamera parameters, and they need matching fixes.

For FadeOut I will drop the argument and rely on the default. There is probably no equivalent parameter, and keeping the game visible seems to be what it does anyway, though I should check that. For FadeIn the closest parameter is changeColore. Its spelling is odd, but it is the real name. Passing false seems to be the intended match for not recoloring the room as lighting fades back. I could use positional arguments instead, but they would hide which flag is meant. The test should confirm that it compiles and that the screen goes black and then comes back with the room fx on.